Some settings controls are never set up. Dropdowns, sliders and toggles that sit under an inactive object when the graphics, gameplay or audio popup initialises never receive their saved values and are not wired to the settings manager. The graphics popup also has a dropdown that "reset to default" has no default for. Every control in these popups should load, save and reset properly, whether or not it is visible at startup.

InitGraphicData fills GraphicDropdowns, GraphicKorpusSlider and GraphicToggles by calling UITransform.GetComponentsInChildren with no argument. That call skips components on inactive GameObjects, so any control hidden at that moment never reaches SettingsDataUIManager's initDropdowns, initKorpusSliders or initToggles. The gameplay and audio popups have the same problem. The fix is to pass includeInactive as true in all three popups. I prefer that to forcing the panels active during init and hiding them again, because toggling visibility would also fire enable callbacks and cause a visible flicker. The null checks stay as they are. As the comment says, the call returns an empty array rather than null, so those checks are harmless.

Including inactive children probably brings in one more graphics dropdown. SetValuesToDefault indexes DefaultGraphicValues by dropdown position, so the array needs a fourth entry or a reset would index past its end. I'll give the new entry 1. I still need to check that the hierarchy order of the dropdowns matches the positions the defaults assume, because a newly found dropdown placed before the others would shift every index. A test should build each popup with its panels inactive, confirm that every control gets initialised, and confirm that a graphics reset to defaults assigns each dropdown its expected value without going out of range.